From the guardian list, there is no way to start the Exceed-type extra growth for the selected guardian. The list should offer this path, the same way awakening can already be started. Returning to the normal list should also reliably put the top menu back into its general mode.

Right now `MyGuardianList` responds to messages such as `MessageAwakeningReady` and `MessageSetAttacker`. Each one sets `listType`, closes the message, and hands the selected guardian to the matching screen. Extra growth has no handler like that. I'll add one that sets `listType` to `ListType.None`, calls `MessageClose()` and opens `GuardianExtraGrowth` in Exceed mode with `selectGuardianBox.guardianInfo.itemUID`. I use `None` instead of a dedicated list type because the growth screen takes over guardian clicks for picking materials. In `GuardianBox.OnClick`, while extra growth is active, the click goes to `SetMaterial` and never reaches the list-type switch.

Another screen probably changes the top menu mode, so the `ListType.Normal` branch should explicitly reset `MenuBtnTopUI` to `General`. That needs a check: `MenuBtnTopUI.instance` must exist whenever the normal list is shown.

A test should pin down two things:
- Triggering this handler opens Exceed growth for the selected guardian's UID.
- Guardian clicks in that state toggle material selection instead of the usual action.